In endless mode, once the result window has been closed, ending play again does not bring the result window back with the new score. Play should resume after closing, and every later end should reopen the result window showing that run's score, not just the first.

Window keeps an openFlag that probably guards against reopening a window already open. The close path collapses the transform by setting the Y scale just above zero and hides the tween-invisible objects, but it never clears openFlag. So after the first result window is closed, the flag still reads as open, and the next request to open it is likely ignored. The second EndButton then shows nothing. The cleanest fix is to clear openFlag = false in the same close routine that shrinks the scale. Patching each caller to reset state would be easier to miss, and whether other windows rely on the stale flag still needs a look.

The test should start endless mode, end it, close the result and confirm play resumes with PlayHint. It should then play more frames and end again, read the nonzero Score value, and assert that ResultInner shows as a Window at (320,480) with ResultScore matching that score. Finally it should close once more and check that play continues.